The chart drawing code uses abbreviated and cryptic local and field names, such as mMea for the list of measurement records, WKY for the mid-height y coordinate used in the working-area tests, and RCTGle for the working area converted to print coordinates. These names make the paint, print and hit-test paths hard to read and review, and the same shorthand turns up in neighbouring chart classes. I want these identifiers renamed to descriptive names across the chart code. Rendering, printing, tooltips and hit testing must behave exactly as they do today.

The chart control keeps its readings in a private ArrayList named mMea. It exposes that list through a property whose setter and getter assign and return the field directly. The same list is read in the screen-paint and print loops for both the line chart and the filled chart, and in the two hit-test routines behind the tooltip in OnMouseMove. Each drawing loop also declares a local WKY, the vertical middle of the working area. The line and filled branches test x positions against it with GetWorkingArea.Contains, and the print branches test them against a rectangle called RCTGle. That rectangle is GetWorkingArea scaled by PrintXScale and PrintYScale and offset by PrintArea. None of these names tells a reader what the value is, so the clipping code is hard to follow without the comments.

There is nothing broken to fix here; the need is readability. I want mMea to become mMeasures, WKY to become midY, and RCTGle to become printWorkingArea. These names describe the value and its role, and they match the comments already sitting above those declarations. The field name also follows the m-prefix convention the other fields in the class already use, such as mDataTransferLog and mStartDay.

Renaming is purely mechanical, but it has to be complete. The field is used in every paint, print and hit-test method. It is also written back after each record's hit rectangles are updated, which the nearby comments say matters because MeasureRecMark is a struct boxed in the list. Any use I miss is a compile error rather than a silent behaviour change, which is reassuring. The locals are all declared per method, so each method can be renamed independently without touching shared state. I will leave the arithmetic untouched, including the clipping formulas, the duration.Days <= 7 checks and the p2.X >= Left check for the first record. I will also keep the getter and setter bodies of the public property apart from the field name, and leave the property name itself alone, so callers are unaffected.

An alternative the code suggests is to pull the repeated working-area conversion and mid-y computation into a helper, since the two print methods build the same rectangle with the same expression. That would be a structural change, though, and would mix behaviour risk into a rename. I am keeping it out and doing names only.

The same shorthand appears in sibling classes, and I am renaming those in the same pass for consistency. The correlation chart has its own mMea field, and its corner-label strings on globalDefinition are probably better called Correlation rather than Correct. The axis classes use PrintOP and textplate, which read better as PrintOrigin and textBrush. The day-range code uses fdt and Predr, which read better as prevDt and prevRange. Renamed public members such as PrintOrigin and the globalDefinition strings will need every caller updated, so I still need to search the whole project for remaining references before building.

Because behaviour must not change, a test should pin down output rather than names. For a fixed set of records it should render the line and filled charts to a bitmap, both on screen and through the print path, and compare the results with the current ones. It should also check that the hit test still finds the record under a given point, so the tooltip index stays correct. A clean build across the whole project confirms that no old identifier is left.